The test classes each carry their own copies of the same small helpers: logging in as admin through FrmLogin, running a query into a DataTable, and reading a Mono message box's text by reflection. The copies have already drifted apart. One version reads the message text directly, another falls back to the form's caption. These helpers should live in one place and all the test classes should use them, so a fix made once applies everywhere.

In DictionaryTests, the timer's tick reads the "msgbox_text" field of each MessageBoxForm straight through reflection. It assumes the field exists and would throw a null reference if it did not. The class also has its own private Login that asserts an empty result from FrmLogin.Login("admin", "admin"), and a private Rows wrapping Module1.conn.getqueryresult. OtherFormsTests and PictureTests repeat the same pieces, and PictureTests already guards the missing field by falling back to f.Text. I'm moving them into a shared Friend module so there is one behaviour. A common base class would also work, but a module lets the classes call Login, Rows and MessageText without qualification and keeps their current shape.

Here the tick becomes MessageText(f), and the private Login and Rows go. MainWindow and other callers keep calling Login() and Rows(...) by name and should bind to the module. I still need to check that no other member named Login or Rows in these classes shadows them. The tests themselves should behave as before; the message texts they collect still need to match.